The Services86 contact-service contracts still declare their SOAP wrapper and body elements under the old vendor's namespace, not ZenreTix's own. Messages sent in the ZenreTix namespace are not read into these contracts. All contracts should use the ZenreTix namespace, keeping the version segment.

GetMyBizCardResponse sets the old vendor namespace for Services86 in two places: the MessageContract WrapperNamespace and the MessageBodyMember Namespace on its ContactEntity Response. The doc comment already warns that the member namespace must match the one the element arrives in, or Response is not filled. So the wrapper and the body member have to move to the new ZenreTix namespace together. If only the wrapper changes, the reply is recognised but Response quietly stays null. The Services86 version segment stays as it is. I keep the literal strings in each attribute, as every sibling contract does, so the whole set changes in one consistent pass instead of mixing styles.

The same swap applies to every other Services86 contract, such as GetAddress, GetDuplicates, Copy, CreateNewEntry and IsNumberValid. It also applies to the Services88 contracts, whose old vendor spelling has no hyphen, so a plain text replace can miss them. The service and operation contract namespaces probably need the same change, and that still needs a look.

A test should serialize a GetMyBizCardResponse and check that both the wrapper and the Response element come out in the new namespace. It should also deserialize a message in that namespace and check that Response is not null. Finally, a message in the old namespace should no longer fill Response.